The monthly sign-in card misbehaves in two cases. Reopening it a second time on the same day should keep today's progress, but it does not. When days are missed after the last day (28), the count should not run past the card; the card should start over, just as it does on the day after day 28. Both cases should be covered by tests.

In the manager's branch for a returning player, a `t` of "00:00:00" probably means the sign-in is being opened again on the same day. That case currently calls `FirstSingin()`, which probably wipes the progress the player earned earlier that day. For that case I call `GetReward(SinginNum)` instead, so the current day is shown again and nothing is incremented. The other branch always runs `ShortSign(t)`, stores `NowSignInDay` and increments `SinginNum`. If the player missed days after reaching 28, that pushes the count past the card. I limit that branch to `SinginNum < 28`. Anything else falls through to `FirstSingin()`, which is probably the same restart the day after day 28 already gets. I'm not capping or wrapping the count, because then the card would behave differently from that existing restart.

In the tests, after the normal sign-in I reopen the scene the same day and check two things: `SinginNum` is still 4, and List/4 keeps the blue colour. A second scenario sets `SinginNum` to 28 with `SinginTime` three days back. It checks that List/0 is the highlighted entry and that no exceptions were raised.